When a player launches the game (or continues) and opens the gold store from the HUD chest right away, in the first seconds of play, the store does not reliably show its gold packs at the store's prices. Players should see every pack with its price from the very first moment the store can be opened, not only after the game has been running a while. The store test should cover this early-open case and check the prices as well as the quantities.

The HUD store mediator keeps _lastTimeRequestedFreshPremiumItems to throttle requests for fresh premium items. It starts at the default 0, so the throttle probably treats a request as having just gone out at time zero. That means the first real request is held back during the app's first 10 seconds, and a store opened in that window has no fresh price data. The existing test hides this: it calls BackToSettlement in a session that has already run long enough, and it only asserts the quantity labels.

The fix I want is to start that field at float.NegativeInfinity, meaning "never requested". The existing elapsed-time comparison then lets the first request through at any time without any new branching. A separate "has requested" bool would work too, but it adds state that has to stay in sync with the timestamp. Subtracting negative infinity from the current time gives positive infinity, so any "elapsed greater than interval" check passes. After the first request the field holds a real time and throttling behaves as before. _lastTimeGotFreshPremiumItems keeps its current initial value, and whatever reads it still needs a look to confirm it does not have the same early-seconds problem.

The test should reproduce the real scenario. It restarts the game through _g.Game.Restart("_mainInteractionButton") and waits up to 90 for the settlement level with a non-empty _playerName label. Then it opens the store immediately. It asserts the quantities "100", "550", "1,200" and the prices "0.99 USD", "4.99 USD", "9.99 USD". Both reads go through a small helper that collects one label's text from each BuyGoldRow. The purchase checks after that stay the same.